Our integration tests drive the running game through its console and input, but they cover no reactive, on-hit skill combinations. Nothing checks that Retribution, Frozen Armor and Holding Grudges all fire when the hero is struck and stack their damage, chill and armor correctly. Nothing checks that a shield's damage-absorption ward blocks a hit from the front and is then spent, or that Dragon's Breath sets the target burning on the fifth attack and not earlier. These interactions cut across skills, buffs and items. They break quietly, so they need end-to-end coverage.

The test class already has end-to-end facts that start a run with CombatTests.Run, add skills through the console with Type, and step the game with Host.Program.Frames. The nearby effigy test, for example, checks EnchantedStats and BonusPhysicalDamage. Hit-reaction skills and shield blocking have no such checks yet. I plan two new facts in the same style, without unit-testing each skill on its own, because what can break is the wiring between damage events, buffs and stats, and only a live run exercises that.

The first fact adds Retribution, FrozenArmor and HoldingGrudges, takes a snapshot of Armor, spawns a husk and steps frames until the hero's CurrentHP drops below MaxHitPoints. I cap the loop at 180 frames so it cannot hang. Retribution's area grows over 0.1 s, so I then step 10 more frames before asserting. I expect one grudge stack and a chilled husk. The husk's damage should equal Retribution's 5 plus 0.1 per armor, plus 5 frost, using the armor snapshot. Armor should rise by a grudge's 2 and Retribution's 2 for the struck husk. The float comparison uses a precision of 2. I read armor before the hit on purpose, because the armor gains would otherwise feed into the damage I expect.

The second fact equips a generated shield from Resources, waits 2 frames and expects a S_DamageAbsorptionBuffInstance. After the husk spawns, a bare Type() call closes the console so input reaches the player again. I step until the ward buff is gone, again capped at 180 frames, then assert full HP and that ShieldBash, which is ActiveSkills[0], is not ready.

For the Dragon's Breath part, I count OnAttack invocations and press Player/Attack up to ten times, waiting 0.6 s after each press. Inside the loop I assert that IsBurning equals attacks >= 5. That pins the exact threshold: no burning before the fifth attack, burning from it on. Finally, the burn's OwnerSkill must be DragonsBreath, so that I know the fire did not come from some other source. No production code should need to change, though I still need to check that the Items/Shield resource exists.